Reading and changing a player's master in the synchronization code sometimes looks up the shared `players` dictionary without holding its lock. If another thread updates the collection at the same moment, the lookup can fail or return a stale entry. Both lookups should be guarded consistently, so master state stays reliable under concurrent use.

The master getter reads `players` with `TryGetValue` and no lock held; a comment even says so. The method that sets or clears a master also calls `TryGetValue` on `players` directly before acting on the wrapper it finds. Other code probably takes `playersLock` when it adds or removes players. If so, these unguarded reads can run against a dictionary in the middle of a change, and that is undefined for a plain `Dictionary`. The fix is to wrap both lookups in `using (CLock l = new CLock(playersLock))`, the same pattern the lock object implies.

In the setter I only need to hold the lock for the lookup itself. I capture the result in a local `bFound` and release the lock, then run the rest of the master logic. That keeps the critical section small and avoids holding `playersLock` across whatever the master handling calls, which could otherwise risk lock-ordering trouble. I still need to check whether that later logic reads `players` again or touches shared wrapper state that needs protecting. A stress test should pin this down: get and set masters on one thread while players are added and removed on another. It should show no exceptions and return `Guid.Empty` for a missing player.